ProgramLogin reports a dropped connection or a timeout as success. It returns 0, the same code as a real login, so callers go ahead as if they were logged in. After the service host restarts, a login attempt on the old channel should clearly fail. Also, calling Set_Appserver again should tear down the previous channel rather than leave it open.

Right now ProgramLogin catches the communication exception and the System.TimeoutException, puts the message in p_txtError, sets p_data_out to 0 and returns 0. Judging from the existing test, 0 is the success code and 1 is a failure, since an empty user returns 1 with "Usuario o clave vacíos". So a network failure is indistinguishable from a good login. Both catch blocks need to return 1 instead, and the summary comment has to say the failure code is 1. I'll leave the generic Exception handler as it is; what it returns still needs a look. Separately, Set_Appserver overwrites com with a new channel and never releases the old one. A reconnect after a fault probably leaves faulted channels lying around.

Before creating the new channel, I'll abort the old one through IClientChannel, guarded by a null check for the first call. I prefer Abort over Close because Close throws on a faulted channel, and the reconnect path is exactly when the channel is faulted. The test should restart the host and then assert that Login("ana") returns 1 and does not report success.